The deduction card ("KOB" task) on the employee work-with screen currently opens for the selected employee narrowed to whichever deduction happens to be current in the deductions grid. It should instead show the whole deduction card for the current employee only, covering all of that employee's deductions, so the card isn't silently filtered by an unrelated grid position.

Today KarticaObustava takes the current row of the employee grid and, when dvObustave has rows, also reads ZADOBUSTAVAIDOBUSTAVA from that grid's current row. It passes both to frmKarticeObustava. So the card is limited to one deduction, chosen by wherever the second CurrencyManager is sitting. The fix is to construct frmKarticeObustava with only the employee id. That relies on a constructor overload that takes just the id and fills the employee range with that single employee. I still need to check that frmKarticeObustava has that overload and that it leaves the deduction filter open.

I'm keeping the existing guards: nothing opens when either list is empty. Strictly, the deductions list no longer feeds the call, but the summary keeps that rule, so the mgr2.Count check stays. The test should add employee 7 with one RADNIK2 row, run the "KOB" task, and assert that the dialog's ucboOdRadnika and ucboDoRadnika both hold 7.